Asking location_to_prism_path for a position on a query's data item or column gives no usable prism path today, even though find_symbols can name a query column. Those positions should resolve to paths like prism:query/EntryQuery/dataitem/EntryQ/column/QName, so query elements can be navigated like report ones.

The switch in NodePath that turns a path step into a DeclarationReference covers report data items, report columns and modify elements. For queries it covers only QueryFilterStep, so a step landing on a query data item or query column has no declaration reference. That is probably why location_to_prism_path fails on those positions. I'll follow the report data item case for query data items: pair the node's Name with the type resolved from its TableReference through the existing TypeDefinition helper, with ObjectSymbol and index. For columns I'll pass the name, DataItemTable, ObjectSymbol, Field and Method to the query column reference constructor, rather than bolting on a special lookup elsewhere.

The test should pin location_to_prism_path on "QName;" returning prism:query/EntryQuery/dataitem/EntryQ/column/QName. It should also check the path given on "EntryQ;". Line identifiers for query data items and columns probably need checking in ReferenceClosures too.